When someone other than the creator updates a record, the check for the 'IsAccountNotFromAFB' configuration treats an empty result as if the setting were present. The creator-status validation is then skipped. An empty lookup should count as "no such config", so the creator check runs whenever the setting is absent.

The update guard only runs when UpdatedBy and CreatedBy differ. It loads config rows for 'IsAccountNotFromAFB' through DTO.Config and enters the creator-validation branch only when the list is null. That branch loads the creator's UserData and checks IsActive and IsDeleted. DTO.Config probably returns an empty list, not null, when nothing matches. In that case the branch never runs, and an update goes through exactly as if the config existed.

The fix is to treat an empty list the same as null, so the condition becomes "null or Count == 0". I am not changing DTO.Config to return null on no rows. Many callers use this same pattern, so the contract is better fixed at each call site. The same guard appears across the other model files, whether written as "!= null" or "== null", and each needs the matching Count check. A test should give DTO.Config an empty result and assert that the UserData lookup and creator validation run. It should also assert that a non-empty result still skips them.